The ad-button panel code is hard to follow because its names do not match what it does. The two coroutines that slide the ad buttons in and out are named as if they play an ad and grant revival coins. They do neither: they only animate the panel and swap which of the two buttons is visible. The local value computed inside the slide loops is called a scale, but it is an x position. Please rename these so each name says what the code does. Runtime behaviour, timing and button state must stay exactly the same.

Right now `ADUIManager` has two private coroutines, `PlayADGetRevivalCoins` and `PlayADGetRevivalCoins2`. Each one lerps a RectTransform's anchored x toward a target, snaps to it once close enough, deactivates one of the buttons, then lerps back to `firstPosition`. The first one sets `canClick` to false and deactivates `ADButtonOne`. The second one moves `ADButtonTwo`'s RectTransform toward -260 and deactivates `ADButtonTwo`. The rest of each body probably activates the other button, but I still need to read those lines to be sure which button each routine ends up showing. Neither routine plays a video or touches coins. The actual ad call, `SDK_Manager.instance.ShowVideoStatic()`, and the reward, `ScoreManager.Instance.IncreaseReturnStep(2)`, sit in the click handler that only starts the second coroutine afterward. So the names point a reader at the wrong place.

The cause is just naming drift. The names describe an intent the routines no longer carry. The loop variable `scale` in all four loops is a Lerp result written into the x component of `anchoredPosition3D`, so it is a position, not a scale. I will name each coroutine after the button it reveals. The one that hides `ADButtonOne` becomes the routine that shows button two, and the one that hides `ADButtonTwo` becomes the routine that shows button one. I will also rename the loop local to `positionX`.

The code invites a bigger cleanup. The two coroutines are nearly identical and differ mostly in which transform, target and button they use. They could be folded into one parameterised routine. I am deliberately not doing that here. A pure rename is trivially behaviour-preserving and easy to review. Merging would touch the `canClick` handling, which appears in only one of the two routines, and the different snap thresholds (0.01f on the way out, 1 on the way back). That deserves its own change with its own scrutiny.

Call sites have to follow the rename. There are three. The raycast check starts the button-one routine when the click lands on nothing or on something not tagged "ADButton". The `canClick`-guarded handler starts the button-two routine. The ad-watch handler starts the button-one routine before `TimeManager.instance.SetIsShowADButton(0)`. All three pass the method call, not a string, so the compiler will catch any I miss inside this class. The coroutines have no access modifier, so they are private and nothing outside the class can call them directly. I still want to search the project for the old names as strings, in case anything uses string-based `StartCoroutine`/`StopCoroutine` or an inspector-wired reference, because those would fail silently.

Edge cases are limited, since no logic moves. The ordering inside the ad-watch handler stays as it is: `canClick` cleared, video shown, return step increased, coroutine started, flag reset. The `canClick = false` at the top of the button-two routine stays, as does the lack of one in the button-one routine. The float equality checks in the while conditions and the snap logic are left untouched.

A play-mode test should pin down the observable behaviour so the rename provably changes nothing. After triggering the outside-click path, `ADButtonTwo` should end up inactive and its RectTransform x should settle back at `firstPosition`. After the `canClick` handler, `ADButtonOne` should be inactive and `canClick` should be false while the animation runs. After the ad-watch path, the return step should have increased by 2 and `SetIsShowADButton(0)` should have been called.